The modes test that opens Dolphin MindMeld signs in with its own copy of the click-and-type steps, and that copy drifts from the shared sign-in helper. The test should sign in the same way the sign-in tests do, so that a fix to signing in reaches both.

Right now ModesTests finds the TextField and PasswordField by index in GUIScreen.Controls, clicks each one, types "premium" and "premium1234", and presses return. SignInTests already has an internal static SignIn(user, password) doing the same work through its Field helper. I am about to make that helper wait briefly with Engine.Run(0.5f) before the first click, so the recent names' file is read first, as it would be when a user clicks. The inline copy here would skip that wait and could click the field before the file is loaded.

Calling SignInTests.SignIn("premium", "premium1234") puts the wait in one place instead of copying it. It also assumes the helper ends the way the old lines did, with return pressed; I need to check that. What surrounds it stays the same: the wait for "Sign in", the click on "Dolphin MindMeld" with timeout 15, and the assert that loadedLevelName becomes "DolphinsApp". That assert is what tells me the sign-in still works.